Embedded icon resource names such as "Sproti.map_icon.png", and prefab child paths such as "Sproti_House/Sproti_Thought", are written out as raw strings in several classes. A typo or a renamed asset fails silently: the icon is missing or the child is null. These names should be defined once so each class refers to the same value.

Right now SprotiAI, NurseryMarker and SprotiTree each build their SprotiMap from their own literal resource name, for the Sproti, nursery and tree icons. SprotiTree also looks up its lantern light, cultivator and thought anchor with hand-typed transform paths. TreeNursery does the same for the "Sproti_Nursery/Vanilla_stubbe" stump. When a name is wrong, no error appears. The map icon probably just fails to load, and transform.Find returns null, which the callers quietly allow for with null-conditional and truthiness checks.

I will put the icon names on SprotiMap as constants (SprotiIcon, NurseryIcon, TreeIcon), because that class consumes them. The prefab paths go on SprotiHouse, which already owns AttachNursery and probably knows the hierarchy. One central string table is the other option, but it would pull the names away from the code that uses them. The string values stay exactly as they are, so behaviour does not change. A useful test checks that each constant resolves: the manifest resource exists, and each path finds a child on the built prefab.